When a route is drawn as a loop, its closing gizmo line joins the last child to child 1. But the route's first segment starts at child 0, so the loop looks open at the start. Also, a group with one child shows nothing at all. The loop should close on child 0, and a lone child should still show its box.

In this gizmo routine, the closing line under Draw_As_Loop runs from transform.GetChild(1) to GetChild(children-1). According to its comment, it is added only when the parent has more than 6 children. The first line starts at child 0, so the closing line misses the real start of the route, and the loop in the scene view has a gap. Separately, the early return fires when children <= 1, so a single waypoint is invisible. The comment there says a single child draws no box or line, but the box is still useful.

I will anchor the closing line at child 0 and relax the early exit to children <= 0. Indexing child 0 cannot go out of range once there is at least one child. A lone child should then draw its box and no segment; I still need to check that nothing else in the loop indexes past child 0. The sibling drawing routines get the same child 0 alignment. A test should pin two things. First, with one child, a cube is drawn and no exception is thrown. Second, with more than six children and Draw_As_Loop set, the closing line's endpoints are child 0 and the last child.